When a logging file's statistics list covers fewer channels than the logging itself, the viewer fails to show it. For example, statistics exist only for the first of two channels. The viewer should still graph and list every channel, using empty statistics where none are present.

For each channel, the per-channel setup fills in a display name, comment, id name, unit and an empty measurement list. It takes its Statistic straight from logging.Statistics[0].ChannelList[ch]. When the statistics channel list is shorter than the channel count, that index runs past the end and throws. A present but null entry would probably break later code that reads Ave, Max or Min. Either way the file can't be shown, even though the measurements themselves are fine.

I'll guard the index against chStatistics, the length of the statistics channel list. That variable still needs to be set up, and I need to check whether Statistics can be empty. If the index is past the end or the entry is null, I'll fall back to a new LSChannel. Its Ave, Max and Min are created up front so downstream readers get empty objects, not nulls. This is better than skipping the channel, because the graph and the list should still include it. A test should drop the second channel's statistics and check that both series are still graphed and both values are still listed.